The texture animator track never starts when its sprites load gradually. If they come in across several polls instead of all at once, the timeline waits forever. It should start as soon as every sprite has arrived, however the loads are spread out.

On each poll, TextureAnimatorTrackController walks the requested sprites and adds each non-null one to _spriteList, skipping any already in the list. It increments num only when a sprite is newly added. So num is the count of sprites added on this call, not the count that have arrived. The readiness check probably compares num to the expected total. That works only if every sprite lands in the same poll. With staggered arrival, each call sees one or two new sprites, num never reaches the total, and playback never begins. The fix is to increment num for every non-null sprite while still guarding the Contains/Add. That keeps the list free of duplicates and makes num mean "arrived so far". Comparing against _spriteList.Count instead would also work, but it would tie readiness to list bookkeeping rather than to this poll's view of the loads.

The existing tests assume everything is ready one frame after the request. They need to exercise resources arriving one per frame. Whatever test loader they use probably needs a look to confirm it delivers that way. The captions test should pin the exact moment of readiness: after five frames the captions are still inactive, and on the sixth they become active. The forward/reverse overlay test should run eight polls, one per sprite, before checking the frame order. That way a stall would show up as a failure instead of passing by luck.